Several test classes in the Forms.Tests suite each define their own private helper for saving a sample building before a test runs. The copies have drifted: some return the saved building and some do not, and one routes through a different insert helper. Tests should share one way to seed a named building that returns the saved row, so fixture setup stays consistent and gets maintained in one place.

In this file a private static SeedBuilding(string name) opens a BemsEntities on Helper.ConnectionString. It adds a Building with the given name, an empty address, one floor, the first BuildingType and the first PowerRatePlan, passed through NewBuilding(), then saves and returns nothing. At least two other test classes carry near-identical copies. One returns the building; another goes through its own Add<T> helper. Any change to what a valid seed building needs would have to be repeated in every copy, and the copies already disagree on the return type.

FormsDatabase already serves as the shared test utility. It has Run, Click and Control<T>, so it is the natural home for a single public static SeedBuilding that returns the saved Building. Returning the row costs nothing for callers like this file that ignore it, and callers that need BuildingId get it. I drop the local copies and point every call in DatabaseBrowserListsTheBuildingTable, ReinitialisingEmptiesTheDatabase, FactoryResetEmptiesTheDatabaseAndReachesTheSettingsFile and the other classes at the shared helper. Behaviour should not change, because the seeded fields match. The existing tests serve as the check: they should pass unchanged.